In the guide panel, a guide step never finishes when the player clicks the highlighted target or Btn_OK. The tutorial stalls on that step. A click on the step's target, or on Btn_OK when the panel shows its own button, should end the current guide item so the guide moves on.

Today the panel picks its TargetTransform. For some steps that is Btn_OK, with the hand sprite shown. It then raises the window with TopupWindow. Nothing listens for a click on that target, so the guide proxy is never told the item is done. I attach a click handler through UIEventListener on the target's GameObject, and the handler calls GuideProxy.OnGuideItemEnd. I remove the handler before adding it, because the same target can be set up again, and a doubled subscription would end two items with one click. The handler also unsubscribes itself from whatever object was clicked. That stops a later, unrelated click on a shared button such as Btn_OK from advancing the guide.

A test should check three things. One click on the target ends exactly one guide item. Setting the panel up twice on the same target still fires only once. Clicking the target again after the step ended does nothing. Whether OnGuideItemEnd closes this panel or moves to the next item probably needs a look in the proxy.